The storage core layer no longer builds cleanly after the namespace imports are reorganised. Bare type names such as Formula now resolve ambiguously, so they need to bind to the logics types again. Native callbacks also need a single site that can both resolve and register atoms.

ConstantProvider.RegisterFunctor takes a bare Formula. Neighbouring files are dropping their old imports and switching to a static import of Calbetro.Logics.Impl plus an Expression alias. After that, unqualified Formula, and Tuple elsewhere, probably no longer bind unambiguously to the Calbetro.Logics types. I am qualifying them as Logics.Formula rather than adding a using alias per file. That matches how the connection code spells Logics.Tuple, and it spells the Formula parameter the same way as the connection's RegisterFunctor(Context, Logics.Formula, Statement).

The new marshalling code keeps the connection as a GCHandle. It reads the target back as an AtomResolver and then casts it to AtomRegistrar for ToBuffer. That cast only works if the same object implements both interfaces. So I am declaring an internal interface that combines AtomResolver and AtomRegistrar, giving such a site a single declared type. Whatever object is pinned into LSQName.connection still needs a look, since it should implement the combined interface. A test should cover two things. It should check that the project compiles against the qualified names. It should also round-trip a Number atom through LSQName.ToBuffer and Equals with a real provider, so the cast succeeds.